The custom-drawn tree view code carries clutter. There is a using directive for System.Drawing.Drawing2D that nothing needs, and the DrawString call that paints node text is noisy with a fully qualified brush and redundant float casts. Tidy it so it reads cleanly, with rendering left exactly the same.

The node-drawing handler paints each node's text with Graphics.DrawString. It passes System.Drawing.Brushes.Black fully qualified and casts e.Node.Bounds.Left and Top to float. System.Drawing is already imported, so plain Brushes.Black resolves to the same brush. Left and Top are ints, so they convert implicitly to the float overload. The casts and the qualifier add nothing. The System.Drawing.Drawing2D using looks unused in this file. Before I drop it, I still need to confirm that nothing else in the file relies on types from that namespace, such as SmoothingMode, GraphicsPath or LinearGradientBrush, which the triangle glyph drawing might plausibly use.

This is purely cosmetic, so output must stay identical: same font handling, same brush, same coordinates, and the nodeFont disposal afterward untouched. If the file compiles after the removal, the namespace was unused. A visual check that node text still lands at the node's bounds is enough.